The administrator checkbox on the user-creation form carries a misspelled control name, and the code that resets the form and submits a new user refers to that name. It should be spelled correctly everywhere, so the UI code reads cleanly and stays easy to search.

Right now the form code uses cbAdministator in two places. The form-clearing routine unchecks it alongside clearing the text and password boxes. The create-user path passes cbAdministator.IsChecked.Value into m_service.CreateUserAsync as the administrator flag. The name is simply a typo. The same cleanup is going on elsewhere in the project: an unclear thread method becomes ListenForServers, repsonse becomes response, an uploadId becomes uploadURL, and a Client_ handler now follows the m_service_ convention. This fits that sweep.

The control is probably declared in the window's markup through x:Name. That declaration has to be renamed together with the code-behind, or the generated field won't exist and the build breaks. Before I finish, I need to search the project for any other reference to the old spelling, in bindings, styles or other code. Behaviour should stay exactly the same. A quick check should confirm two things: clearing the form still unchecks the box, and creating a user still sends the checkbox state as the administrator argument.